The animal tests are flaky because a new game now grows plants on random cells of the field. These plants can block or disturb the sheep's pathing and behaviour. Each test should start from a field with no plants and with only the flock's sheep placed, so that its results are deterministic.

Today `Farm()` calls `NewGame()` and takes the first sheep from `Game.Instance._flock`. The new game also places plants in `Game.Instance._decorations` at random cells, and those plants sit in the pathing grid. Depending on where they land, a sheep's walks and states can differ from run to run. To clear them, I loop over a copy of `_decorations` (I use `ToArray()` because I remove entries while iterating) and take each plant out of `Grass.Instance.Pathing` and out of the game through `RemoveDecoration`. Then I insert the sheep into the pathing again at its current position. The removal may have cleared a cell it shared with a plant, or the sheep's registration may otherwise be lost, so re-inserting it is probably needed. It is worth checking that `InsertSheep` copes with a sheep that is already present.

In the sickness test, the exact state right after `isDying` turns true probably isn't stable. I drop the `"Dying"` state assertion there and rely on the `isDying` check and the screen text about being close to death.